Teams for a competition cannot yet be built from training results. The analysis should be able to pick the best shooters of one comparable profile (same discipline, weapon, distance and scoring) for a given team size. It should also save that team draft so it survives a restart, and hand it over to a target competition, so that the members show up there as start registrations under the team's name. A team whose size and counted scores have not been set explicitly must be refused without registering anyone. Otherwise coaches keep entering teams by hand.

The analysis core already builds performance rows from mobile sessions for a date window and compares them, and each row carries a member id, a profile key, a direction, an average and a unit count. The team side is missing: nothing yet drafts a team from those rows, stores it, or turns it into registrations. The old generic entry list on the data model and the per-member registration strings are being dropped, so start registrations become the one place a handed-over team lives.

For the selection I filter rows to those with at least teamSize units. Then I group by ProfileKey, order each group by average with the sign flipped unless the direction is "lower", keep groups with enough distinct members, and take the largest group. From it I return the first teamSize distinct member ids. A team size of zero or less throws InvalidOperationException. So does having no profile with enough shooters. Mixing profiles would compare totals from different disciplines or scoring, which is why I group rather than rank across all rows.

Saving the draft takes the store, an optional existing draft, the name, the size, the chosen rows and the target competition. SaveTeams and LoadTeams write the store under a root folder so a draft round-trips. Handoff must refuse a draft whose counted scores are not set, and it must do so before touching the data, so a refused team leaves StartRegistrations empty. On success it returns how many registrations it made. Those registrations point at the target competition and carry the team name. The host's TryCommitW6100, which now really runs the change and saves while reporting generation conflicts, is probably what the UI uses around the handoff. That path still needs a look.

For tests I build three members with rising totals, 370 to 375, over two sessions in October 2026 on one profile, with higher as better. With a team of two the best are the third and then the second member, in that order, so the test checks ordering as well as membership. After saving and reloading, exactly one draft exists. After setting counted scores and a rule, Handoff returns 2, and the target competition holds registrations under "Mannschaft 1" for exactly those two members.

A second test covers the refusal. It saves a draft with a rule description but no counted scores, expects InvalidOperationException from Handoff, and checks that no start registrations were written. The first test reuses the existing TempRoot helper, and both tests share a data builder so the session setup stays in one place.